The filler friction-reduction factor in the joint check comes out wrong. Filler thickness and the 1/4 in offset are in internal length units, but the result is used as a unitless factor. The factor should fall by 0.4 per inch of filler above 1/4 in, in any unit system. Today the joint's slip resistance is misjudged.

Right now `friction` is computed as 1 - 0.4 * (FillerThickness - 0.25 * Length.In). `FillerThickness` is a length in the global unit system, and the offset is scaled by `Length.In`, so the parenthesised difference is a length in internal units. It is never turned back into inches. The code comment claims a 1/2 in filler gives 0.9. That only holds if the internal unit happens to be the inch. If the internal unit is millimetres, for example, the difference is about 6.35, and friction goes badly negative.

The fix is to divide the difference by `Length.In`. That makes the term a count of inches, matching the 0.4-per-inch rule, and the comment should say "inch" rather than "unit". I can't just hard-code a millimetre constant, because the unit system is global and can change.

`rapport` is a ratio of two lengths, so it is already dimensionless and needs no change. A test should set a 1/2 in filler under both an inch-based and a metric unit system and check that friction is 0.9 in each case.